The HR-attaches-a-document path on an employee's profile has no UI test. When HR uploads a file with a description on a hired employee's profile, that document should be saved with his documents and show up on his My Documents page in self service. An upload without a description should be refused with a message and never reach him. Because documents go straight to the employee with no approval step, a regression here would silently hide or leak documents. It needs covering alongside the existing self-service screen tests.

The test class already drives the site end to end. SelfServiceScreenTests gives me a unique key, a hired employee signed in as a Site (Hired), and cleanup (Remove). What is missing is the case where HR acts on that employee's profile and the employee sees the result. I plan a theory with two rows. One uploads with description "Degree" and expects "Document Attached Successfully" with the file listed. The other leaves the description empty and expects "Please Enter Document Description" with nothing listed. The listing check looks for ">degree" + key + ".pdf<" in the My Documents HTML, and the key keeps that file name unique per run.

To open the profile I need the employee's EMP_ID, which I read from SETUP_EMPLOYEE by EMP_CODE. I also need the per-session sys token. The simplest source is the dashboard page, so I load Pers/DashBoardPersonal.aspx first and take the 32-hex sys value out of its HTML, the same way a user's link carries it. The upload is a multipart post through PostFile. It sends the fuDoc file, the btnUpload button, txtDescription, and the rbEmployee radio choice.

The test relies on documents going straight to the employee, which holds because Documentation_Workflow is 0. I'll note that in the comment. If workflow were on, the document would probably wait for approval and the listed case would fail. Cleanup has to delete rows from SETUP_EMPLOYEE_DOCS before Remove, since those rows reference the employee. I do that in finally so a failed assertion doesn't leave orphan documents behind.